`CookieHelper.IsTelbenoCookieFound` has to report the Telbeno sign-in cookie even when that cookie is stored as HttpOnly, which is probably how the server issues it. If the check misses it, a signed-in user can look signed out. The tests should confirm that such a cookie is found and that an unrelated cookie still is not.

The current cookie test reads the cookie domain from `CookieDomainUrl` and the cookie name from `LNRMCookieName`. It then calls `ClearSessionCookies`, sets a cookie named "other" through `CookieHelper.SetCookies`, and asserts that `IsTelbenoCookieFound` is false. That covers only the negative case. No test puts the real Telbeno cookie in place, and certainly none with the HttpOnly attribute, so a lookup that skips HttpOnly cookies would go unnoticed. I still need to check how `CookieHelper` reads the store and whether it asks for HttpOnly cookies explicitly.

For the positive case I want the cookie written straight into the WinINet store rather than through `CookieHelper.SetCookies`. Going through our own setter would only test a round trip through our code, and it may not produce an HttpOnly cookie at all. So I declare `InternetSetCookie` from wininet.dll in the test class. I clear the session cookies first so nothing left over can make the test pass. Then I write the configured name with the value "token; HttpOnly" at the domain's absolute URI and assert that the lookup returns true. After that, the existing clear, the "other" cookie and the false assertion stay as they are, which confirms that clearing really removes the Telbeno cookie.